Creating a scheduler data access object with no configuration given reads the scheduler's configuration file right away in the constructor. That makes it hard to build one in a unit test, or anywhere no configuration file is around, even when the code under test never touches configuration, or when a configuration will be passed in through Initialize anyway. A data access object should be cheap to construct and only go to the configuration file when a setting is actually needed and none was supplied. Behaviour for code that does read settings should stay the same.

Today the BaseDataAccess constructor sets m_oSchedulerConfig to s_oLastConfig, or to a freshly built SchedulerConfiguration when that is null. Building the default configuration reads the scheduler's configuration file, so every new data access without a prior configuration triggers file reads at construction. That is wasted work when a configuration comes through Initialize right after, and for a test double like a recording subclass it can fail outright where no configuration file exists. Methods that only record calls never need any setting.

I'll have the constructor take s_oLastConfig as it is, null or not, and make the SchedulerConfiguration property create the default configuration the first time it's read and store it in the field. The alternative of guarding each use with a null check scattered across the class is worse; one lazy accessor keeps a single place of truth. For that to hold, nothing may read m_oSchedulerConfig directly any more: the fallbacks in CalnovioConnectionString, FENMEROConnectionString and ParadigmPlusConnectionString, SetCommandTimeOut, and the row-count query elsewhere in the class that sets CommandTimeout all have to go through the property, otherwise they'd hit a null. BraberenConnectionString and any other direct field reads still need a look. The connection string getters only consult configuration when their own string is empty, so a caller that supplies connection strings never triggers the file read through those getters. The lazy creation isn't guarded against concurrent first access; at worst the file is probably read twice, which I'd accept. I'll document on the property that the file is read on first use when Initialize got no configuration.

Tests should pin that a data access subclass can be constructed and used for bin logic without any configuration file present, and that one initialized with a configuration built from a given folder reports that configuration's values rather than a default.